The hero queue widget, UI_HeroQueue_Logic, does not build right now. Related types and helpers it relies on live in namespaces that the file does not import, so the compiler cannot resolve the references. Many other UI scripts across the project have the same problem. The widget needs to compile again without any change to how it behaves, so the hero queue UI keeps working.

UI_HeroQueue_Logic derives from BaseUIWidget. Today it imports only a small set of namespaces: UnityEngine, System.Collections.Generic, WelbeDex.Classes.DataDesc.Serialize, two System.Security namespaces, System, WelbeDex.Classes.DataDesc, Utils and Serialize.Setting. Its body probably uses types that now resolve from other namespaces, such as networking, player attributes, audio, messaging, events, guide, sorting, zoom, EndlessTower serialize and XMaskingMath. I should confirm each one against the compiler errors rather than guess. Sibling scripts are getting the same kind of fix, for example BaseUIWidget itself gaining Serialize6 and Torchlights. So I'll treat this as a namespace move and not touch any logic.

I'm fixing this with using directives rather than fully qualifying every reference. That keeps the class body unchanged and matches how the other files are being repaired. One risk is ambiguity: importing that many namespaces could put two types with the same short name in scope, which shows up as CS0104. I need to check that after the change, and alias or qualify only where it happens. Some directives may turn out unused, and that is harmless. The unused System.Security ones stay as they are. No runtime test applies here. The measure is a clean compile of this file and of the rest of the assembly.